The DC D20 screen test checks that entries land in the right tables and that an over-limit QHTC exemption is refused. It never checks that a calculated line can be overridden. Clicking a calculated line's override button should open the DC override dialog. The amount entered there should be stored against that line's table and field. Without a test, a regression in that path could pass unnoticed. Please cover it in the existing D20 test.

The existing test sets globals for a fresh return, enters D20 values, and clicks cmdDCD20Save. It then asserts the stored values in dc_scorp_D20 and dc_corp_mtlgr_wksht and goes on to the QHTC exemption check. I want to exercise the override path for a calculated line, using dc_repairs. Its text control hosts a child Button that opens frmNORRILIAOverride. The dialog is probably modal, so PerformClick on the button blocks until the dialog closes. That means I cannot drive it with plain sequential code. I start a short-interval Timer before the click. Its Tick handler looks through Application.OpenForms for the override form. When it finds it, the handler stops the timer, sets txtOverride to 700, and clicks cmdSave. Stopping the timer first keeps a later tick from acting on the dialog a second time.

After the click returns, I query dc_override for override_elrevan, table_name and field_name and expect "700|dc_scorp_D20|dc_repairs". That pins the amount together with the table and field it is tied to. Reading Rows[0] assumes this is the only override row. That should hold because the return name is a fresh Guid, though I still need to confirm that dc_override rows are scoped to the current return. I fold this into the existing test and rename it so the name mentions the override, rather than adding a separate test with its own setup.